On the base camp area select screen, the official-site and Twitter buttons in the waiting window open their pages through the title screen's browser helper, using URLs read off the model. The model, which owns those URLs, should be in charge of opening them. That way this screen no longer depends on the title screen, and the open-link behavior is kept in one place.

Right now the click handlers for button_Wwaitofficial and button_Wwaittwitter each call Title.OpenBrauser with m.urlOfficial or m.urlTwitter. They wrap the result with ToObservable().StartAsCoroutine(). So this scene has to know both the URL fields and the Title helper. I want the model to expose the action instead, as OpenOfficial and OpenTwitter, which return something the same ToObservable().StartAsCoroutine() chain can consume. The handlers then stay thin.

I'm not making the URL fields private here. Other code may still read urlOfficial or urlTwitter, and I'd need to check that first. The model's new methods probably just call Title.OpenBrauser internally. The behavior should stay the same: the same confirm sound pattern and the same pages opened. The model class changes alongside this, and any other screens calling Title.OpenBrauser with these URLs may deserve the same treatment. A test should check that each button still opens the right page.